In GetGuildLeaderboardService, the loops that build the guild leaderboard and the guild member leaderboard use opaque counter names like num, num2 and num3. That makes the tie-aware member ranking hard to follow and easy to break, because a reader has to trace the code to see which counter is the rank, which is the running position, and which holds the last XP seen. Please make these loops readable without changing behaviour. Ranks, ties, player rank and banners should come out exactly as they do now.

The first loop walks response.Player by index with a counter called num and copies each entry into LeaderboardPlayers. The second block sorts response.GuildMembers by squad XP and then assigns competition-style ranks with three variables. num holds the rank handed out. num2 counts the position in the sorted list. num3 remembers the last distinct XP value and starts at int.MaxValue so the first member opens rank 1. When a member's PlayerXp is strictly below num3, the rank jumps to the current position. This gives the 50, 50, 40 → 1, 1, 3 pattern the comment describes. Nothing is wrong with the logic. The problem is that the names hide it.

I'll rename only the counters. The index counter becomes i. In the member block, num becomes rank, num2 becomes position and num3 becomes previousXp. I'm deliberately not restructuring the algorithm, for example deriving rank from the loop index or comparing with the previous element directly. That would risk shifting tie behaviour, and the existing comments already explain the intent once the names match them. The strict less-than comparison, the int.MaxValue seed, the order of incrementing position relative to assigning rank, and the PlayerRank, PlayerName and PlayerBanners updates for _domain.Player.Id all stay exactly as they are. All of these are local variables, so nothing outside the method needs to change.

A test should pin down the ranking after the rename. Feed members with XP 50, 50, 40 and expect ranks 1, 1, 3. Also check that PlayerRank picks up the shared rank when the current player is in a tie. A single member and an empty list are worth covering too, to confirm that the first rank is 1 and that nothing is added when there are no members.